When volumes are set to fluid ounces, the pump stats screen shows wrong average left and right breast amounts. The average comes out far smaller than the per-event amounts in the chart. The averages should match the charted values: the mean of what the chart shows, in the same unit, rounded to one decimal place.

In the pump stats view model, AverageLeftBreastAmount and AverageRightBreastAmount take the mean of LeftBreastAmounts and RightBreastAmounts. The code divides the sum by Math.Max(1, Count), rounds to one decimal, and then calls ToPreferredVolume on the result. The new test expects a 120 ml pump to chart as about 4.06 in fluid ounces, so the amounts in those collections are probably already in the user's preferred unit. Converting the mean again scales fluid-ounce averages down a second time. In millilitres the conversion is probably a no-op, which would explain why only the fluid-ounce setting shows the bug.

I could convert the raw millilitre totals instead, but that would disagree with the chart. Dropping the second ToPreferredVolume call keeps the averages in the same unit as the charted values. The right-side average has the same double conversion, so it needs the same change. The Math.Max(1, …) guard is unchanged, so an empty list still gives 0. The test should set FluidOunce and record one 120 ml pump. It should then check two things: the last charted left amount is about 4.06, and the left average equals the mean over LeftBreastAmounts.Count, rounded to one decimal and formatted with the current culture.